After the program under test runs, its hidden login dialog is still undisposed and is only cleaned up by its finalizer at process exit. The harness should dispose that dialog, and any other hidden form the program keeps alive, right after the entry point returns.

Right now, after invoking the entry point, the harness walks Application.OpenForms and disposes each form. That misses the login dialog. Application.OpenForms probably lists only forms whose window has been created and is open. A hidden default-instance form can still be held by the program without appearing there, so it is left for the finalizer.

Instead, I want to reach the holder of those instances directly. I build the type name from the first segment of the entry point's declaring-type namespace plus ".My.MyProject", get it from the program assembly, and read its non-public static Forms property. I then take the public fields of the returned object, keep the values that are Forms, and dispose each one.

Some edge cases need handling. If the type or the property value is missing, the loop has nothing to dispose. Fields that are null or are not Forms are skipped. Guessing the root namespace from the first segment may be wrong for some programs, and that needs a look.

A test should pin down that the login dialog is disposed by the time the harness's later failure and step checks run.